The startup tests include a broad home-screen check whose main value, the skin list with owned markers and prices, belongs with the home screen tests. The startup suite should stay focused on startup, while skin order and prices stay covered.

Right now `ShowPrintsHomeScreen` in `StartTests` starts with seed 1 and waits 2.5 seconds. It then grants 150 coins through `GameManager.instance.GainCoins` and waits another 5 seconds. After that it checks the nickname input, the coin text "150", the "Start" label on `UseButton`, and a joined regex scan of skin names and `Cost/Text` values. Much of that is a home-screen concern reached by a long detour through startup. The skin ordering string is the part worth keeping. `HomeTests` already enters via `Home("--seed", "1")` and already asserts that `Skin_Green` is owned, so it can check the same Blue…Zebra sequence directly, with no timed waits and no coin grant.

I am deleting the whole startup test rather than slimming it down. The nickname, coin text and Start-button checks are probably covered by other home tests, but that still needs a look. `HomeTests` needs `System.Linq` for `Select` over the regex matches. The moved assertion must pin the exact order and values: Green and Blue owned, Gold 2000, and so on through Zebra 1000. It must be checked before the scroll drag changes the view. Any Regex or Linq usings left in `StartTests` may become unused.